On Mono, saving settings corrupts the ones still holding their default values. They are written as empty text, so on the next start they load as an empty string or an empty colour. Every setting, default or not, should come back after a save exactly as it was.

The settings class in Scrabble.Properties wraps the base settings indexer. It maps keys through GetPropertyName and hands Save to the runtime's provider. Under Mono, a SettingsPropertyValue that was never assigned in the process still reports its default. The provider writes such values as empty text. Reloading then gives "" for strings like GameLanguage or LastPattern, and an empty Color for swatch colours like TWColor. The language form later parses LastPattern as an enum, so an empty value there probably breaks it. The test helper already works around this by writing every setting back before Save.

I want the fix in the class rather than in every caller. I'll override OnSettingsSaving and reassign each entry in PropertyValues to its own value. That marks each one as changed, so the provider serialises the real value. Then I call the base handler so the event and any cancellation still work. A test should save without touching some defaults, reload, and check that strings and colours keep their values.